Records that still contain non-numeric text once the colons are removed, such as "DNS", make the record-to-number conversion throw FormatException. The exception escapes the constructor that called it, so the whole entry fails. Such records should count as 0, as an empty record already does.

The conversion removes the colons from strParamKiroku and prints the result. It then calls Convert.ToDecimal, which uses the current culture. A status mark like "DNS" therefore raises FormatException, and the calling constructor fails. I want the same result an empty record already gets, 0. KIROKUSTR still holds the original text, so the mark itself is not lost. I'll use decimal.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture. That keeps the current culture-based parsing for valid numbers and returns 0 when parsing fails. I prefer this to catching the exception.

The same Convert.ToDecimal pattern appears in the MN01500, MN01600, MN01600.TimeRace and MN01900 helpers. I'll change them together so every screen handles bad records the same way. The comments describing the old exception need rewriting. Tests should check that "1:02.35" still gives 102.35 and that "DNS" gives 0 without throwing.